The HMRC token methods in this class save a result into a local `tokens` variable only to return it on the next line. This temporary adds noise to code that is otherwise simple. Tidy it up so that each method returns its result directly, with no change in behaviour.

Both the authorisation-code exchange and the refresh path follow the same pattern. Each awaits `_hmrcTokens.GetHmrcTokens` or `_hmrcTokens.RefreshHmrcTokens`, assigns the result to a local `tokens`, and returns it inside a try block that catches `TaskCanceledException`. The local serves no purpose: nothing inspects, logs or changes it. The comment above the exchange already says that HTTP errors surface as exceptions thrown by HmrcApiErrorHandler rather than as a null return, so there is no null check that would justify keeping the value around.

I'll return the awaited call directly. I'm keeping the `await` on purpose. Returning the task without awaiting it would let a cancellation escape the surrounding try/catch, and the `TaskCanceledException` handling would silently stop working. With the await, exceptions still arise inside the try, so behaviour stays the same. The same pattern is being flattened in the authorisation-response deserialisation elsewhere. Existing tests should pass unchanged. The one worth confirming is that cancelling during the exchange or refresh still reaches the catch.